The projected runtime classes in the WindowsUdk namespaces, such as WebExperienceAuthenticationProgress, refer to the WinRT runtime types inconsistently. Some references use the fully qualified global::WinRT form; others use a bare WinRT prefix. The bare form is resolved relative to the enclosing namespace, so a namespace or type named WinRT anywhere along WindowsUdk.Security.Authentication.Web.Core (or a consumer's equivalent) can capture it and break the build or bind to the wrong type. Every reference to the WinRT runtime in these classes should resolve unambiguously to the global WinRT namespace, whatever other names are in scope.

Right now WebExperienceAuthenticationProgress mixes two styles. Its WindowsRuntimeType and ProjectedRuntimeClass attributes already say global::WinRT, but the WindowsRuntimeHelperType attribute, the IWinRTObject entry in the base list, the ThisPtr cast, the _objRef property type, the MarshalInspectable call in FromAbi, the constructor parameter, the explicit IWinRTObject members, the ConcurrentDictionary type arguments, and the IID_IInspectable check in GetInterface all write a bare WinRT. C# resolves that by walking outward from WindowsUdk.Security.Authentication.Web.Core. It checks each enclosing namespace for a member called WinRT before it reaches the global namespace. As soon as something named WinRT exists along that path, every bare reference binds to it and the class either fails to compile or quietly points somewhere unintended.

The root cause is only the missing global:: alias qualifier, so the fix is to add it everywhere a WinRT name appears in a type position or expression. I considered leaning on using directives instead. One of the sibling files in WindowsUdk.UI.Shell already has using WinRT and using WinRT.Interop at the top. A using directive does not help here, though: names declared in enclosing namespaces take precedence over imported ones, so the same shadowing still happens. A using alias would avoid the clash but adds one more name that could itself collide. The attributes that already say global::WinRT show the intended style, so making everything match is the smallest and most predictable change.

The explicit interface implementations need the most attention. HasUnwrappableNativeObject, NativeObject, QueryInterfaceCache and AdditionalTypeData name the interface in the member declaration itself, as WinRT.IWinRTObject.NativeObject. That qualifier must become global::WinRT.IWinRTObject as well, or the implementation may not match the interface listed in the base list. The same applies to the generic arguments of ConcurrentDictionary. The query-interface cache factory uses it in its return type, the explicit QueryInterfaceCache property uses it as well, and both must name the same IObjectReference type. In GetInterface, WinRT.Interop.IID.IID_IInspectable is a nested namespace access. Only the first segment needs the qualifier, and the rest resolves from there.

The System, System.Runtime.InteropServices and ABI references are already fully qualified, so I leave them as they are. Plain nint and the bool keyword need nothing. Behaviour does not change at all. Everything binds to the same symbols as before when no conflicting WinRT name exists; the change only removes the dependence on that being true.

The same pattern appears in the other projected classes. WebExperienceAuthenticationResult and WebExperienceAuthenticationManager in this namespace need it, and so does FileExplorerTabsExtension under WindowsUdk.UI.Shell. There the WindowsRuntimeType and ProjectedRuntimeClass attributes are still bare too, and the Manager has an extra As<WinRT.Interop.IUnknownVftbl> call whose generic argument needs qualifying. Other classes in the project probably follow the same shape and still need a look, so that no bare WinRT prefix remains anywhere. Bare ICustomQueryInterface and IDynamicInterfaceCastable in the shell file rely on its using directives. Those are a separate question, and I am not touching them here.

A test should pin the actual failure mode. Declaring a namespace or type named WinRT inside WindowsUdk, or inside WindowsUdk.Security.Authentication.Web.Core, should still let the projection compile. The explicit IWinRTObject members should still satisfy the interface. A simple textual check that no unqualified WinRT references remain in these classes would catch regressions cheaply. A quick runtime check, for example that FromAbi and the QueryInterfaceCache still work, would confirm the binding is unchanged.